During cleanup, the second pass over mounted WIM images tries to unmount the tool's own boot.wim and install.wim mount folders again, even though the first pass already unmounted them. Those folders should be skipped so only leftover foreign mounts are unmounted.

The second pass walks the mountedWimInfos list captured before the first pass. It skips an entry when MountDir is null, empty or whitespace, or when the directory no longer exists. The old comment assumed that folders unmounted in the first pass are usually gone from disk. But unmounting leaves the folder in place, so the existence check does not filter them out. The loop therefore calls pImageManager.UnmountImage(mountedWimInfo.MountDir, false) again on this tool's own boot and install mount paths, which are already unmounted.

I could re-query the mounted image list before the second pass. The simpler, local fix is to skip entries whose MountDir equals MountPath4BootWim or MountPath4InstallWim. I compare case-insensitively with the invariant culture, since Windows paths ignore case. This is probably safe only if the first pass unmounted both of those paths, and that still needs a look. A trailing slash or other difference in path form would make the match fail. A test should check that foreign mounts are still unmounted and that the tool's two paths get no second UnmountImage call. I also update the comment.